CorrectNames copies the categories root constant into a local variable before using it. The extra name adds indirection for readers and hides which value the prefix stripping depends on. The method should read the constant directly while behaving exactly as it does now.

Today CorrectNames assigns _CATEGORIESROOT to a local baseString once, before the loop. It then uses that local for the IndexOf lookup and to advance the index by the root's length before taking the Substring. The local is never reassigned or changed, so it is just a second name for the constant. Anyone checking what the method strips has to trace that alias back. I drop the local and reference _CATEGORIESROOT at both use sites. I don't cache anything else, because the constant is already a single fixed value.

The results stay the same because both uses see the same string. That includes the case the comment describes: a name without the root gives an index of -1, so the substring starts partway into the name or throws. That handling is a separate issue and still needs its own look. The skip for names that exactly equal the root also stays as it is. A test should pin down current behaviour: a name containing the root is cut to the part after it, and a name equal to the root produces no entry.